The data-process page has three faults. When processing fails partway, the database connection opened for the click is never closed, so failed runs leave connections behind. A day is treated as a holiday only if it is exactly a holiday's start or end date, so days in the middle of a multi-day holiday are processed as ordinary working days. And a day whose worked total is exactly 24 hours can break the working-minutes calculation. Connections should always be released, every day within a holiday range should count as a holiday, and totals from 0 to 24 hours should convert to minutes.

The click handler creates a new SqlConnection, opens it and calls ProcessData. The comment says ProcessData closes the connection only when the whole run completes, and the catch only writes the exception into the response. Any failure therefore leaves the connection open. I'll add a finally block that calls sqlConn.Close(). Closing a connection that ProcessData already closed does nothing, so the success path is unaffected. I'll also update the comment so it says the connection is closed whatever the outcome.

For holidays, the DataView filter on DTholiday matches a row only when Holiday_FromDate or Holiday_ToDate equals InDate. I'll change the filter so it also matches rows where Holiday_FromDate <= InDate and Holiday_ToDate >= InDate. The two equality checks become redundant except for reversed ranges, but keeping them does no harm and leaves the single-day case plainly visible. The comparisons use InDate as a quoted string, so they probably rely on the DataView parsing that text as a date and not comparing it character by character. That needs a check against the column types in DTholiday. The range test should also be inclusive at both ends, and reversed ranges still match only on their exact endpoints.

For worked hours, the code only attempts the conversion when Hours is between 0 and 24 inclusive. It then parses HrsWork as a time of day with DateTime.Parse. A string like "24:00" is not a valid time of day, so the top of the range the guard allows will probably fail, and parsing also depends on the text format. I'll build the TimeSpan directly from HourPart and MinPart instead. TimeSpan accepts 24 hours, and this skips parsing the string entirely. The else branch that gives 0 minutes stays unchanged.

Tests should cover these cases:
- a mid-range holiday date is matched;
- the start and end dates of a holiday are still matched;
- a 24:00 total gives 1440 minutes;
- a normal total such as 8:30 gives 510 minutes;
- the connection is closed after ProcessData throws.